The collector's end-to-end tests leave several documented behaviours unchecked. Nothing verifies that SQL Server error logs of the registered instances are gathered. Nothing covers a Hyper-V agent host, which has no jobs and gets its own folder and a short zip name. Nothing checks that the zip actually reaches the upload server. The finished-collection message is checked only by its prefix, so the zip's path and file name are never confirmed. I want tests that pin each of these down, so that regressions in SQL, Hyper-V, upload or zip naming are caught.

Right now these tests build their temporary folders and files through `Agent.Temp` and `Agent.Write`. The fixture class itself is being reworked: it now calls `Driver.Temp` and `Driver.Write`, and it registers two SQL Server instances. The new rules tests also use `Driver.Write` and rely on it returning the written path. So the helpers belong on `Driver`, and every use here switches from `Agent.` to `Driver.`. Since I'm touching the usings anyway, I'll add `System` and drop the `System.` prefixes on `Func` and `StringComparer`.

The existing collection test only asserts that the single message starts with "Forensics collected to ". I want it to equal that text followed by the actual zip path. That means `Driver` has to remember the path of the zip it produced, probably as a `LastZip` property set during `Collect`; I still need to check how it finds the file. I'll also match the file name against a pattern. It should start with "VELDANIA-T1-", then the host part, then a four-digit group, five two-digit groups and a three-digit group, ending in ".zip". This pins the naming scheme without tying the test to a particular clock.

For SQL, the fixture registers the instance VELDANIA with an `-E` argument pointing at an ERRORLOG file, with ERRORLOG.1 beside it. It also registers VELDANIANOLOG, which has only `-dmaster.mdf`. Collecting with no jobs and only `cbSqlErrorLog`, I expect both files under "Plugins/SQL/MSSQL15.VELDANIA/" with their exact contents. The instance without a log must not break the run. The how-the-path-is-derived rule gets its own unit test among the rules tests.

The Hyper-V host is the awkward one. `GlobalCache.Instance` is probably built once per AppDomain, so writing the "Hyper-V Agent Host" registry key mid-run would not be seen by the cache that earlier tests already created. I could add a way to reset the cache, but that changes production code just for tests. Running the collection in a fresh AppDomain created with the current setup information leaves the code alone. The callback has to be a static method so nothing needs marshalling across the domain boundary. All assertions must run inside it, because `Driver`'s static state, including `Messages` and `LastZip`, is per domain. The test must also clean up in `finally`: unload the domain and delete the registry key, even if an assertion fails.

Inside that domain I assert that `AllJobs` is null, and that `HyperVAgent.XLOG` from the host's InstallDir lands under "Plugins/HyperVHost/". The zip name starts with "VELDANIA-T1-", then the host name cut at its first dot, via `EnvHelper.getHostName()` escaped with `Regex.Escape`. After that come five two-digit groups and ".zip": there is no four-digit group and no three-digit group at the end. Asserting that exact shape is the point, since the two names differ.

For upload, I collect Weekly with `cbVVC` and `cbUpload`, and expect the single message to end with "The zip was uploaded to TalviVel.". The strongest check is byte equality between `LastZip` and the copy in "TalviVelVELDANIA" under "/srv/forensics-upload/", which the test server's account sees as its root. That proves the whole file arrived, not just that a name appeared. I need `System.Text.RegularExpressions`, `Microsoft.Win32` and the collector namespace for `GlobalCache` and `EnvHelper`.